The plugin only talks to the hard-coded production service address, so it cannot be pointed at a test or staging server. That address is also repeated where relative image links are made absolute. The signed-in account's numeric id is not kept either. I want the service address overridable through the TELNONO_API_URL environment variable. I also want the account id remembered across restarts and cleared on sign-out, to support the new Space to Interior render.

Today Session.BaseUrl is a const string, and Url(route) builds every request from it. The code that turns a relative image URL into an absolute one repeats the same literal on its own, so changing the const alone would leave image links pointing at the old host. To read the address from the environment, BaseUrl cannot stay a const. I make it a static expression-bodied property that checks TELNONO_API_URL and falls back to the existing default with ??. Existing callers that read Session.BaseUrl still compile, but anything using it where a constant is required would now break. That is probably nothing, but it needs a check. Since ?? only catches null, a variable set to an empty string would yield an empty base. A trailing slash in the override would give a double slash before the route.

For the account id I add Session.UserId, defaulting to 0, which means signed out. Save and Load persist it under "userId", and Clear resets it. The account fetch parses JFind(raw, "id") with int.TryParse and sets the id only on success. A test should check that the id round-trips through Save and Load, that Clear zeroes it, and that the environment override reaches both Url and the absolutized image URL.